The download helpers in the common utilities declare a local error string, assign the exception message to it, and then never read it. This produces compiler warnings and misleads readers into thinking errors are recorded somewhere. The dead state should go, with download behaviour left as it is.

In both DownloadFileAsync and DownloadFile, errlog is initialised to string.Empty and, in the catch block, set to ex.Message. Nothing reads it afterwards. The async variant already reports the failure by calling handler with an AsyncCompletedEventArgs that carries ex. The sync variant swallows the exception and returns. So the variable is only dead state that draws warnings and implies logging that does not exist. I will delete the declarations and the assignments. In DownloadFile, ex then has no use, so the catch becomes catch (Exception) with no variable name. In DownloadFileAsync, ex is still passed to handler, so that catch keeps its ex variable.

I am not adding real logging here. That would change behaviour, and this is a warning cleanup that runs alongside similar ones elsewhere, such as an unused local and a redundant IntPtr cast in the user-groups code. Both methods should behave exactly as before. The async path should still hand the exception to handler, and the sync path should still return silently on failure. A test could point DownloadFileAsync at an invalid URL and assert that handler receives args whose Error is set.